The sewer fixture class's constructor and fetchCalculationData read badly. The constructor's success marker is called flag, and the data-reading method juggles num1, num2, crevConnectorSet2, ta1, ta2 and ta3. A reader cannot tell sewer flow from outlet flow, or the discharge unit from the appliance type or the continuous-discharge value, without tracing each assignment. Please give these locals descriptive names so the intent is visible at a glance. Behaviour must stay exactly the same: the same values stored, the same fallbacks and the same order of reads. The same cleanup is being done in related classes.

Right now the constructor of CRevSewer sets a bool to false, initialises the members inside a try, sets the bool to true at the end, and in the finally calls base.Dispose(true) only if the bool is still false. The logic is fine, but the name "flag" hides its meaning: it records whether construction got all the way through. I'll call it constructed. The same name is going into CRevRadiator's constructor, so the two read alike.

fetchCalculationData is where the naming really hurts. It first calls the base version. Then it takes the end connectors with system classification 16, narrows them to outgoing ones, and if any exist, converts the first connector's Flow from internal units to litres per second. If that value is exactly 0.0, it falls back to the "Flow_Sewer" parameter, and a missing parameter gives 0. The result goes into sewerflow_ls. After that it reads the special load unit into dischargeUnit_ls, the appliance type enum into applianceTypeId, and the continuous-discharge int, where any value above 0 sets isContinuousFlow. Today these values live in num1, num2, crevConnectorSet2, ta1, ta2 and ta3. The names say nothing, so mixing up num1 and num2 during an edit would be easy to miss.

The new names follow the roles. The connector flow becomes outletFlow, the final chosen flow becomes sewerFlow, and the outgoing connector set becomes outletConnectors. The three parameter temporaries become dischargeUnit, applianceType and continuousDischarge. I am deliberately not restructuring anything beyond the names. For example, I could collapse the fallback into one expression, or drop the redundant "set to zero on failure" branches, since each variable already starts at zero. But tryGetValue2 takes the value by ref, and I haven't checked whether it can write to it before returning false. So keeping the explicit reset is the conservative choice. A pure rename also keeps review trivial, and it matches how the radiator and schematic-sheet classes are being tidied in the same pass.

The edge cases to preserve are the exact 0.0 comparison on the outlet flow, the null and empty-set check before indexing the first connector, and the strict > 0 check for continuous discharge. A negative stored value must still mean "not continuous." The existing comments describe these rules, and they stay beside the renamed code. The comment wording still matches the behaviour, so it needs no edit. outletConnectors keeps its declaration at the top of the method, initialised to null, just like the old variable. Moving it into the inner block would be cleaner, but that is outside a rename.

Nothing else should need to change. These are all locals, so no callers, members or serialized names are affected. The members being assigned, such as sewerflow_ls and dischargeUnit_ls, keep their names.

If a test covers this, it should show that the behaviour is identical. With a non-zero outgoing classification-16 flow, sewerflow_ls equals that flow in litres per second. With a zero outgoing flow or no such connector, sewerflow_ls comes from Flow_Sewer, or is 0 when that parameter is missing. Missing load-unit or appliance parameters give 0. A continuous-discharge value of 0 or less gives false, and a positive value gives true.